The water-storm helpers (StormBite, StormPop and StormDash) each build one visible effect by stacking two or three particle layers through KisameEffect.Spawn. Spawn is gaining a per-spawn switch, probably for a side effect such as a sound, and its default is right for a lone effect but wrong for a stacked one: each layer would trigger it, so one bite, pop or dash would fire it two or three times. These helpers should turn it off for every layer. What the player sees, including layer placement and scale, must not change.

Right now each helper calls KisameEffect.Spawn with five arguments: prefab name, state ("Play"), position, rotation and scale. StormBite spawns mptc04 and mptc06. StormPop spawns mptc03, mptc07 and mptc02. StormDash spawns vwtr01 and vwtr03. The layers are offset and scaled from the given size, or fixed values for the dash. Together they make one visual event, but each Spawn call treats its layer as a standalone effect.

Spawn is getting a sixth boolean parameter. I take it to switch something a standalone effect wants but a layer in a composite should not repeat. Given the new audio support, that is probably a per-effect sound, but I still need to check Spawn's body before I rely on that. Whatever the flag does, the right place to turn it off is the composite helper. That helper knows its layers belong together, and Spawn cannot tell which call is a layer. I could turn it on for the first layer only, but that ties the behaviour to call order and makes the primary layer ambiguous. Passing false on every layer is simpler, and whoever calls the helper can trigger the one-off behaviour once if it is wanted.

Nothing else in these helpers should move. Position, rotation and scale stay exactly as they are. The fallback to Vector3.forward stays: it applies when forward.sqrMagnitude is not above 0.01, because LookRotation cannot orient such a short direction. StormDash keeps placing the streak at pos + forward * 1.5f with forward not normalized, so a zero forward puts the streak at pos. I also need to check every other caller of Spawn in the project. Either they pass the new argument or the parameter has a default that keeps standalone effects working as before.

A test should pin down that StormBite spawns two layers, StormPop three and StormDash two. Every layer should be spawned with the flag false, and each should keep its current prefab name, position offset and scale. It should also cover a zero forward vector, checking that the rotation falls back to facing Vector3.forward and that the dash streak lands at pos.